The command-driven player only handles click, type, wait, show and quit. That is enough for the game's own UI. It is not enough for the developer tool scenes: the level editor, crash test, debug tools, player-control tester and golden finger. Those were driven from the editor with the keyboard, the mouse, the inspector and immediate-mode GUI buttons. I want to run them from the command line too: press and hold keys, point the mouse, set axes, set fields and call methods, load scenes additively, and see and click immediate-mode buttons.

Today the command loop in the player switches on the first word. "click" looks up an active object with Find and hands it to UICamera.Click, and it prints "no active object …" if nothing matches. Any word it does not know falls to the default case, which prints a usage line. The show output lists UI widgets, active SharedMsgUI dialogs and the log. Immediate-mode GUI buttons are not game objects, so click can never reach them and show never lists them.

I'm extending rather than rewriting. The default case first offers the line to ToolCommands.Execute, which handles key, hold, release, point, axis, set, call and load. It returns false for anything it doesn't claim, and only then do I print the usage text, now listing the new verbs. For click, if Find fails and the GUI layer's shown list contains the bracketed label, I call GUI.Click with the label. Otherwise the old "no active object" message stays. Show gains a "gui: " line for each shown label. I'm adding the Object alias to this file, probably because of the UnityEngine/System Object ambiguity.

Edge cases: a bare "click" still prints the message, and a real object takes priority over a GUI label of the same name. Tests should pin down that clicking a GUI-only label fires it, that unknown commands still print usage, and that show lists the gui labels. The GUI shim's shown and Click still need checking.